The combination and permutation code, and the rectangular-to-polar conversion, use variable names that mislead anyone reading them. `xbdTr` looks like a truncated x, but it holds the truncated y, which is the value being range-checked. `counter` counts nothing; it is the numerator x!. In the polar conversion, `resat` and `sysresat` say nothing about the angle they hold. Please give these variables names that say what they hold. Every result, message and log entry must stay exactly as it is. This is a readability fix only, so the factorial guards and formulas are easy to check.

In both the combination and the permutation method, the code calculates x and y into `xbd` and `ybd`. It truncates `ybd.GetDouble()` into a local called `xbdTr` and rejects y when the truncated value differs from the original, is below 0, or is above `CalcDisplay.maxNumberForCactorial`. In that case it shows the message and throws `ConvertException`. It then takes `CalcDisplay.Factorial(xd)` into `counter` and divides by the other factorials: `denom1` and `denom2` for nCr, only `denom2` for nPr. Nothing is wrong with the arithmetic. The problem is the names. `xbdTr` says "x" while the comments and the logic are about y, the lower index, so a reader can easily think the wrong operand is being checked. `counter` suggests a loop or a tally. Next to `denom1` and `denom2`, the right word is numerator.

I'll rename `xbdTr` to `yTruncated` and `counter` to `numerator` in both methods. The names stay the same across the two methods because their code is parallel, and they should read alike. In the polar conversion, the raw `Atan2` result in radians becomes `angleInRad`. The cloned `ValueClass` that holds it after `angleUnitConv.GetFromRad` becomes `angle`. The suffix on the first name keeps the unit difference between the two visible, and that difference is the whole point of the conversion step.

The duplicated y check in the two methods suggests pulling it into a shared helper, and the two factorial computations could be shared too. I'm not doing that here. A pure rename is trivial to review and cannot change behaviour. Extracting a helper would move the `MessageBox` and the throw, and that deserves its own change. Other names along the path, such as `xbd` and `ybd`, are readable enough, so I leave them alone.

Every use has to change, not just the declarations. That means all three comparisons in the `if` in each method, the `SetFromDouble` calls that divide the numerator, and in the polar code the `SetFromDouble` on the clone and the following `ProtResult`. A missed use would be a compile error, not a silent bug, because the old names disappear. The rename must not touch the comment text that explains the 170! limit and the 120/2/6 example. Those comments already describe y and the numerator correctly, and after the rename they match the code.

Since behaviour must not move, a test should pin the existing results. It should check that 5 and 2 give 10 for combinations and 20 for permutations. It should check that a non-integer y, a negative y and a y above the factorial limit still end in `ConvertException`. For the polar conversion, it should check that the magnitude goes back into the expression, and that the logged angle for equal positive x and y is a quarter of pi, expressed in whatever angle unit is current.